The Debian feed tests never check what happens when someone deletes a package version that the feed does not store locally. That case should be a harmless no-op, leaving the existing stored version in place, and a test should pin this down so it cannot regress.

The test already stores hello3 2.0-1 in component main. It then reads it back through TryGetPackageVersionAsync and checks that ListComponents includes main. What it never does is go through the IBrowsablePackageFeed surface and call DeletePackageAsync with a version that is not there. I want that call to succeed without touching anything. The concern is a delete path that matches too loosely on name or architecture. Another worry is one that throws when the version is missing.

I'll call DeletePackageAsync with a BrowsablePackageId for main and hello3:amd64 at version 9.9-1, parsed via PackageVersion<DebianVersion>.Parse, with the flag set to false. After that I'll check that 2.0-1 can still be fetched. The call has to complete without an exception, and the stored package has to survive. I'm placing the check before the signing assertions so the rest of the test keeps running against an unchanged feed. No production code changes are planned. If the call fails, the delete path probably needs a look.